The settings form hardcodes 8000 as the ONVIF HTTP port in two places. One is where firewall ports are opened and the other is where the port-status icon is checked. If the ONVIF server's HTTP port is ever configured differently, the form will open and check the wrong port and report a misleading status. The form should use the port the ONVIF server actually listens on. A couple of redundant parentheses should also be tidied up while here.

Today the open-port handler calls SystemManager.OpenPorts with the RTSP port from textPort, a literal 8000, and then 3702, 8006 and 8007. The status check calls SystemManager.CheckPorts with rtspPort, 8000 and 3702. The 8000 is meant to be the ONVIF HTTP port, but nothing ties it to the server. Any change to the server's port would leave this form out of sync and show a check mark for the wrong port. I'll read OnvifServer.HttpPort in both calls so the firewall rule and the status icon follow the server. That is better than a second local constant, which could drift the same way. 3702, 8006 and 8007 stay literal for now. They may deserve the same treatment later, but I'm not touching them here. I still need to check that HttpPort is reachable from this form and holds the live value rather than a stale default.

While editing I'm dropping the redundant parentheses around "Streamer" in IsTaskEnable and around VideoSourceType.Screen.Value in the comparison. Neither changes behaviour. A test should confirm that OpenPorts and CheckPorts receive OnvifServer.HttpPort, including when it is not 8000.